When an item reward can be fulfilled by several job responses, each response after the first gets a building requirement that is divided down again by the previous response's building count. This makes later responses require far too few buildings. Each response should be computed from the original reward count.

Before the lookup, the reward count goes into `divide`, and `itemCount.count` is then set to 1. Inside the loop over `responses`, each `ItemResponse` collects its buildings, and then `divide /= buildings.size` runs. Because `divide` is never reset, the second response divides a value the first response has already divided. A third response divides it again. The nearby comment admits this. It is wrong: per the example above the loop, each response should get reward count ÷ its own building count, such as 10/2/3.

I will keep the original count in a separate `total` and compute `divide = total / buildings.size` for each response. Re-reading it from `itemCount` would not work, because it is already overwritten with 1. I will also replace the old comment.

If `buildings.size` is 0, the division gives infinity, or NaN when the total is 0. That was already true before, and it probably deserves its own look. A test should use two responses with different building counts and check that each one's requirement depends only on the original count and its own building count.